Receive-side processing of SignAndEncrypt messages handles pooled buffers badly. The decryption step hands the original encrypted buffer back to the buffer manager on its own, while the caller still refers to that buffer and does not know it is gone. When signature verification then fails, the decrypted buffer is never returned. This can lead to double returns or leaked pool buffers. The calling code should be responsible for releasing each buffer exactly once, on both success and failure. Separately, the client certificate check compares array references instead of certificate bytes.

Right now `DecryptMessage` allocates a new buffer and copies the header into it. It then calls `Settings.BufferManager.ReturnBuffer` on the incoming `message` and swaps the references. The callers never learn that their original array went back to the pool. In the path that works from `messageSegment`, the segment's array is released behind the caller's back. The caller's own cleanup, which still needs a look, may well return it a second time. In the path around `VerifySignatureAndGetEndOfData`, a verification exception leaves the freshly allocated decrypted buffer unreturned. I want `DecryptMessage` to only decrypt and update `message` and `offset`, and each caller to decide when the original is released.

In the segment-based caller, I return `messageSegment.Array` right after decryption, which keeps the current timing but makes it explicit there. In the other caller, I keep a reference to the encrypted array before decrypting. If verification throws and `message` is no longer the original, I return the decrypted buffer and rethrow. The original then stays with whatever error handling the caller already has. Only after verification succeeds do I return the encrypted array. The inequality check covers the modes where no decryption happens and `message` is still the caller's buffer. If decryption itself throws, nothing is released inside `DecryptMessage` any more, so the callers' existing handling has to cover the original. I should confirm that it does.

`Object.Equals` on two byte arrays is reference equality, so the certificate comparison effectively never matches. I'm moving to a content comparison with `SequenceEqual`, which needs `System.Linq`. I need to check the polarity of the resulting `sameCertificate` against the branch that follows it. Tests should count buffer takes and returns for a SignAndEncrypt message that verifies, one that fails verification, and an unencrypted one, and confirm that each buffer is returned exactly once.